The same "wait a second at a time until the player shows this text" loop is copied into several job test classes and one fixture, and some copies differ slightly. It should exist in one place, so that a fix or change to how tests wait applies to every one of them.

In PvpJobTests, WaitFor reads f.Player.Show(). While the text is missing and fewer than the given number of seconds have passed, it runs "wait 1" and reads Show() again. Then it asserts the text is there and returns the last show. The Tower, Activity and MidasRob tests and the Mission fixture carry near-identical copies. ModulePopJobTests has a lambda version that calls player.Execute("wait 1") without asserting it succeeded and calls Show() several more times. I am routing every copy through one static BattleJobTests.WaitFor(Player, text, seconds). It takes the player as an argument because the callers reach it in different ways: f.Player, the fixture's own Player, or a local player.

I am keeping each class's one-line WaitFor wrapper, so the calls already in those tests don't have to change. The shared helper needs the exact meaning of the PvP copy. The seconds argument is an upper bound on "wait 1" steps, with none taken if the text already shows. It asserts on the final show and returns it. It should also assert that each wait executes, like Run does. This probably makes the ModulePop lambda stricter. The existing job tests still passing is the check.